The scripted user in the example host is too clumsy to drive the title and configuration menus that are now being filled in. It can act on a scene before that scene has run its first frame, and it runs several queued commands inside one frame, so a command never sees what the previous one did. It cannot set a Slider, and it cannot print the texts of a panel that has just opened. It should behave like a real person: one action per frame, only on a scene already shown. It should also be able to set slider values and read a panel's texts.

Right now `aplicarOrdenes` loops over the queued commands and applies every one it can in a single call, as long as each one's object exists. It also runs as soon as a scene loads, before that scene's `Start` methods have run. With real menus like `GUITitulo`, this is a problem. Its `Start` looks up `AdministradorBusquedas` and shows the title dialog, and a click that lands before then acts on a half-initialized scene. Several clicks in the same frame also skip the state changes the first click triggers, such as a panel becoming active or a button becoming interactable. I'll add a guard that returns while `Time.timeSinceLevelLoad` is still zero. I'll also return after each applied command, so the next one waits a frame. That matches the pattern the new tests already use: open a scene, run one frame, click, run frames.

The `type` command only knows InputField. Settings screens probably use sliders, so before falling back to InputField I'll look for a Slider. If it is interactable, I'll parse the value with the invariant culture so a "0.5" doesn't depend on the machine's locale. A non-interactable slider should not be set. The command returns false, which keeps the existing "(no se pudo …)" path.

A `look` command prints every Text under the named object that is `activeInHierarchy`, as "[name] text". This lets a scripted session check what a freshly opened panel shows without asserting from outside. Inactive children are skipped because a user wouldn't see them. The header comment documenting the commands needs updating for both additions. Tests should pin down that commands issued right after load wait for the first frame, that consecutive commands see each other's effects, and that `look` lists only visible texts.